The cashiering register transaction code has gathered needless clutter. Some temporary variables exist only to be passed along on the next line. One local is called a "message key" when it holds full message text. One call has a cast that does nothing. This makes the code harder to read and misleads anyone working on the change-returned warning or the cannot-print message. The code should be tidied so that names match what they hold and pointless intermediates are gone. Behaviour must not change at all: the same messages, the same decorator ID, and the same reversal filtering.

Several spots in this class do a simple thing in two steps. The search-form setup computes the prefix of `gbRegTranSearch.ClientID` into `sDecorator` and then assigns it to `DecoratorID`. The print path stores "CannotPrint" in `sMessageKey` only to pass it to `DisplayMessage`. The reversal lookup builds `sTranType` from `CashDrawerTranType.Reversal.ToString()` just to take its first character. `DisplayMessage` copies its parameter into `MessageKey` before calling `LoadLocalString` by ref. None of these temporaries is used again, so each one is noise.

The naming is worse than the noise in one place. In the change-returned branch, the variable `sMessageKey` holds a full English sentence built from `decAmntDue`, not a resource key. It goes straight to `OpenMessageBox`, not through `LoadLocalString`. Calling it a key suggests it gets localized, and it doesn't. I'll rename it `sMessage` so the name says what it holds. The `(IComponent)` cast in `CompList.Add` also looks redundant and can go. That only holds if `objRegisterTransaction`'s declared type already converts to `IComponent` and no other overload of `Add` would be picked without the cast. I still need to check that before I drop it.

For `DisplayMessage`, I'll pass `sMessage` itself by ref to `LoadLocalString` and give it to `OpenMessageBox`. The parameter is a local copy, so writing to it through ref can't affect the caller, and the effect matches the old `MessageKey` copy exactly. I also considered simply renaming `MessageKey`. Reusing the parameter is shorter and just as clear. If `LoadLocalString` fails, the message box still isn't opened, same as now.

Beyond the `IComponent` overload question, the edge cases are small. `Substring(0, 1)` on the reversal name behaves the same inline. The decorator assignment still happens only when `iSearchFromBlocIndex > 0`. Nothing outside this class should need to change. For tests, I'd pin these behaviours:
- "CannotPrint" still shows the localized text for non-PMT/REV types.
- The change-returned prompt keeps its exact wording, including the amount.
- `DecoratorID` gets the same prefix.
- The reversal filter still uses the same one-character type code.